After a spin finishes with no reward items, the back button and the coin, diamond and vigour areas stay unclickable, because they remain disabled from the spin. The player is effectively stuck on the panel. All four should become usable again after every spin, whether or not rewards were won.

The method that runs at the end of a spin calls UpdateLogs and then checks whether DataManager.getRewardBaseData().mItemList is empty. If it is, the method returns early. If it is not, it opens the RewardBase popup, plays the sound and switches panels, and only at the end turns backColiider, coinCollider, diamondCollider and vigourC0llider back on. The existing comment even admits that the colliders stay disabled on the empty path. That early return is the bug: a spin with no rewards leaves all four colliders off.

I could copy the re-enable calls into the empty branch. Instead I re-enable them once, right after UpdateLogs and before the check, so both paths share the same code and I can drop the stale comment. On the reward path this also re-enables them before the panel switch rather than after. That should not matter, since the popup probably covers them, but it is worth a quick check. A test should run a spin that yields no items and a spin that yields some, and confirm that all four colliders end up enabled in both cases.